The recovery USB key feature (checking prerequisites, starting the job that writes the key, and reading or updating that job's state) has contracts but no service behind them in the container. Keep a record of where its registration belongs until its dependencies are available.

The container setup registers the P11 appliance pieces one by one. Each has a short comment saying what it covers: the virtual appliance identifier provider factory, the RASR content helper that knows the recovery partition and the missing files, the directory resolver, and the volume creation requests. The new contract, IBmrUsbKeyService, exposes StartCreateUsbKeyJob, CheckPrerequisites, ObtainBmrUsbKeyDetails and UpdateBmrUsbKeyDetails. Its implementation probably depends on IBackgroundJobService and IMsftStorageObjectsProviderFactory. As far as I can tell, those are not registered yet.

If I register it now, it would probably fail to resolve at runtime. I would rather not add stubs for those dependencies. So for now I only leave a comment next to the RASR content helper. It records that BmrUsbKeyService becomes a host.AddService entry once both dependencies exist, which follows the pattern the later registrations appear to use. No behaviour changes, so no test applies yet. When the service is wired up, a test should confirm that IBmrUsbKeyService resolves from the container.